The shared number helpers can swap values of some types, but not Single, and cannot sort 1-based Single arrays. Callers need to order the first Count values of such an array from largest to smallest while an Integer array of item numbers stays aligned with it. Bad counts or missing arrays should be handled quietly rather than throwing.

The module has swap helpers, such as the one ending just above GetBit, but none that take Single. It also has nothing that sorts a parallel pair of arrays. Our arrays are used from index 1, so slot 0 must be left alone. Only positions 1 to Count take part, and everything past Count must stay as it is. I'm adding a Single swap next to the existing one for symmetry. For the sort, I could write a swap-based loop, but copying positions 1..Count into zero-based key and item buffers lets Array.Sort(keys, items) do an O(n log n) ascending sort. I then write the result back in reverse to get descending order.

Count needs clamping first: below 0 becomes 0, and it can be at most the smaller array length minus 1. A zero count then gives empty buffers and a no-op. If either array is Nothing, I exit early. Array.Sort is not stable, so equal values may come back with their items in either order, and callers shouldn't rely on that.

A test should pin down several things: descending order, items following their values, index 0 and the tail past Count untouched, and oversized or negative counts not throwing.